The backup wizard's settings page has fallen behind the shared code. It no longer builds, because the schedule time units, the file-transfer error codes and the main window view model all have new names.

It also has three behaviour problems:
- Cancelling the destination folder dialog wipes out the destination path that was already set.
- An "every N months" schedule is turned into a minute count that is far too large.
- When the user switches between a network device and a folder target, the page keeps the fields from the previous target instead of that target's own saved values.

An edited task must keep its values when the user switches target.

Several things on this page point at names that have moved. The schedule units still use `ScheduleTimeUnits.Munutes`, `Hours`, `Days`, `Weeks` and `Months`. The transfer callbacks compare against `FileTransfer.DTError.EC_SUCCESS`. The success path goes through `DTLiteUltraMainWindowVM.Instance`. The main window view model is now `MainWindowViewModel`, with a static `Instance` and a `HomeHost`, so I point both calls there. I also switch to the singular unit names and `DTERR_SUCCESS`. The usings for localization and the phone command and wireless managers look unused here. I drop them and let the compiler confirm it.

The browse bug is in the condition. Today, a changed choice that is empty or whitespace is accepted without a rights check. A cancelled dialog probably returns an empty string, so it clears `DestinationPath`. Checking rights on an empty path makes no sense, and clearing the path was never the user's intent. So I accept a changed choice only when it is non-blank and `DSUtils.CheckUserAccessRights` passes it. Everything else keeps the old path. The doc comment has to say this too, because it currently promises the opposite.

The month conversion multiplies by a bare 302400. That is far more minutes than a month holds; thirty days is only 43,200. Weeks are already built from `TaskScheduleConstants.MINUTES_IN_DAY`, so months should follow the same pattern with thirty days. I don't need a new constant for that.

When reading a stored period back, only day, hour and minute units are recognised. A month-based task will therefore reopen shown as a count of days. That is the same length of time, so I leave the read-back as it is.

The target switch is the larger piece. A network device and a folder target keep separate saved field values. When the user leaves the type page forward, this page has to load the values for whichever target is now chosen. It then has to re-apply the device-type-dependent state.

I add a public reopen entry point. It calls `LoadFieldStates` unless the page is holding a task being edited, and it always calls `OnDeviceTypeChanged`. For the edit case I use a `ShouldResetToDefaults` flag, defaulting to true. The new source page carries the same flag, so the wizard can drive both pages the same way. The alternative was to reload inside the device-type change handler itself. But that handler also runs in other situations, and reloading there would wipe an edited task's fields.

The wizard still needs a look. It has to call the new method when leaving the type page, and clear the flag when it loads a task for editing. The wizard constructor now runs the base `OnOpenWizard` up front, so the initial load has already happened before an edited task is pushed in.

Tests should pin down the following:
- A cancelled or blank browse keeps the old destination path.
- A folder refused by the rights check also keeps the old path.
- A month count converts to count times `MINUTES_IN_DAY` times 30.
- Week, hour and day conversions stay as they are.
- With the flag true, reopening reloads the saved values for the chosen target.
- With the flag false, reopening leaves the fields untouched but still applies the device-type state.
- A successful creation callback still reaches the main window's first page and its backup task list.